When a task has a CREATED_BY key whose default value is the custom function {CF:CurrentUserName.vb}, the key should be filled with the current user's contact, so new tasks record who created them. The substitution-expression handling in the same class also needs to work with substitution-syntax template information.

I want the class to recognise the CREATED_BY case by a single named value rather than a string literal scattered through the code, so I'm adding a private constant for "CurrentUserName.vb" beside mTaskKey. Its doc comment records the rule: a CREATED_BY key with that custom function gets the user's contact. The code that fills the key from this value still needs a look so that it matches the name exactly. A key that is not CREATED_BY, or one that uses a different custom function, should be left as it is. A test should check that a CREATED_BY key defaulting to that function receives the current user's contact and that other keys do not change.

In the loop over lSubstitutions, lTemplateInfo is now declared as TaskPropertyTemplateInfo. I'm changing it to TaskSubstitutionSyntaxTemplateInfo, probably because what TaskPropertyEvaluator gives back for a substitution is that type. The code that assigns and reads lTemplateInfo, and how it finds lMatchingTaskKeys, still needs checking against the new type. A test should confirm that substitutions still resolve to the right matching task keys.